Several tax-rate display properties decide between percent and currency formatting by comparing TaxRateType against a bare 0. That magic number hides what 0 means. It also spreads the same assumption across product, pricing, and firearms models. The check should name the percent type explicitly, and the displayed output should stay as it is today.

Right now TaxRateString in the product model formats TaxRate with "{0:P5}" when TaxRateType equals 0 and with "{0:C}" otherwise. The summary comment already explains that one type means percent, but the code only says 0. The pricing, common pricing, and firearms models repeat the same literal. The shared enum in AxisConstantLibrary.Enums has a Percent member, which I'll compare against via an int cast, since TaxRateType is compared to an int today.

I prefer the cast over changing TaxRateType's declared type. Changing the type would ripple into the data binding and persistence, which I'd still need to check. The cast is only behavior-preserving if TaxRateTypeEnum.Percent's underlying value is 0, so I need to confirm that first. Each file needs the using directive added. A test should check that Percent still gives the P5 string and that any other value gives currency.